With smooth zoom turned on, dragging to pan the map changes the zoom level. This happens on the home straight select screen and again on the decorate layout screen. A pan should move the view only and leave the view size exactly as it was.

EditMain positions the decorate view by calling Lorvaren.MapVector2.SetViewSize(500.0) right after SetViewPos. The Map code does the same in its initial full-map view and in its two zoom-clamping paths. That direct call probably sets only the current size. Whatever target smooth zoom works toward is left stale. The next pan lets smooth zoom run, and the view drifts from the size that was just set toward the old target. Patching the pan handler to skip zooming would only hide this. The real fault is that the size gets set without updating the smooth-zoom state.

So I route every one of these calls through m_map.initViewSize, which I expect to set the size and the smooth-zoom state together. That covers EditMain and the three places in Map. I still need to check whether any other caller of SetViewSize should go the same way. The test turns Map.SmoothZoom on and checks both screens. On each, it records MapVector2.ViewSize, drags horizontally, waits a few frames, and asserts the size is unchanged. It resets SmoothZoom in a finally block so other tests are not affected.